The enova365 order adapter reads awkwardly. In its constructor, the capability list is held in a local named `extensions` and the details dictionary in one named `providerProperties`, yet both feed the `Capabilities` and `Details` fields of the adapter info. The MsSqlDatabase builder also stores its result in a temporary only to return it. Tidy this so the names match their purpose, with no change in behaviour.

The constructor of EnovaOrderAdapter builds a list of capability strings such as "multi_currency" and "international_orders" and a dictionary of assembly versions. It passes them as `Capabilities: extensions` and `Details: providerProperties`. The local names suggest other concepts, an extension mechanism and provider-specific properties, so a reader has to map them by hand. I'll rename them to `capabilities` and `details` to match the named arguments they feed. I could instead rename the record parameters, but the contract type is shared across adapters and its names are already the right ones, so the locals are what should give way. RegisterDatabase fills in an MsSqlDatabase into a `database` variable and immediately returns it. Returning the initializer expression directly reads more cleanly, and the comment about UseConnectionString still sits above the object it describes.

Nothing observable changes. The same list contents, dictionary comparer (StringComparer.Ordinal) and database properties are used. The same cleanup pass touches other files in the solution: unused usings, two stray pragmas, an unused connection-string builder in Program, and a doc comment. Those are independent of this file. No new test is needed beyond confirming that the existing initialization tests still report the same capabilities and details. A quick build should confirm there are no leftover references to the old names.